Asking for help on a form can crash with a NullReferenceException when no control has focus. This happens through the help key and through the help context menu. When nothing is focused, help should simply not be looked up, and the form should not throw. The same fix is needed on every form that has this lookup.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading ActiveControl.Tag and ActiveControl.Parent.Tag to decide whether a help topic exists. If ActiveControl is null, which can happen when no child control holds focus, the first access throws. I want a missing active control to mean "no tagged control", so the method leaves strControlName empty and skips the tagged branch. The simplest way is to check ActiveControl for null first and wrap the existing OR in parentheses, so the short-circuit stops before either Tag is read. Without the parentheses, the && would bind only to the first operand and Parent.Tag would still be dereferenced.

A null Parent is a separate risk that I am not addressing here. The same pattern exists in many other forms and user controls, so each of those gets the identical guard. A test should invoke both handlers with ActiveControl null and assert that no exception is thrown, and it should confirm that tagged controls still resolve as before.